Voiding and unvoiding a delivery uses the wrong order type. A voided invoice is marked as a downloaded order still to be delivered, not as a void order. Unvoiding then turns any such pending order into a final delivery, and real pending orders skip the early exit meant for non-final orders. The preferred-delivery lookup in the same file also asks for the wrong tasks. It should prefer a Floater event, then fall back to a Vending or ExtraVend event for a full-service employee. Voided orders need to be clearly void and reversible, and the delivery date needs to come from the right schedule.

In VoidDelivery, the guard lets through only DeliveryOfDownloadedOrder, isSolroRio and DownloadedOrderToBeDelivered. Everything else is dropped from upload and logged. Further down, the void path sets invoice.OrderType to DownloadedOrderToBeDelivered. The unvoid path flips DownloadedOrderToBeDelivered back to DeliveryOfDownloadedOrder. The comments describe something else: only a non-final, non-void order should take the early exit, and only a VoidOrder should return to the final type. The code uses DownloadedOrderToBeDelivered where VoidOrder is meant. The result is that a voided invoice looks like a live pending order. Unvoid then promotes any genuinely pending order to a final delivery. And a pending order that is not on Eo-mobile skips the early exit and gets the void fields set on it.

The fix is to use eOrderType.VoidOrder in all three places: the guard, the assignment and the unvoid check. I won't add an extra flag or keep DownloadedOrderToBeDelivered in the guard alongside VoidOrder. That would keep two meanings on one value, which is the cause of the bug. With VoidOrder in the guard, an already-voided order passes through again and is not treated as an off-truck to suppress. A DownloadedOrderToBeDelivered order now takes the early exit when isSolroRio is false, as the comment says it should. Unvoid leaves any order type other than VoidOrder unchanged.

The preferred-delivery lookup has the same kind of slip. The first call passes eTask.AlternateDeliveryDriver even though the comment says a Floater is preferred. The fallback passes eTask.VendingDriver twice, so ExtraVend events are never considered. These become eTask.Floater, and then VendingDriver plus ExtraVend. The DoesFullServiceVending filter on the fallback stays as it is. Other places in the project compare order types and tasks with these same enum values, such as printing, delivery counting and schedule validity. They probably need to be checked for the same confusion, because anything still keyed on DownloadedOrderToBeDelivered will now see voided orders differently.

Tests should pin down several things. Voiding a DeliveryOfDownloadedOrder sets VoidOrder, along with SkipReason and VoidReasonNid. Unvoiding it restores DeliveryOfDownloadedOrder and clears those fields. Unvoiding a DownloadedOrderToBeDelivered order leaves its type alone. Voiding a pending DownloadedOrderToBeDelivered order with isSolroRio false takes the early exit and sets none of the void fields. For the schedule lookup, a customer with both a Floater event and a vending event should resolve to the Floater. A customer with only an ExtraVend event for a full-service employee should resolve to that event.